When an FTP download fails partway, the error dialog appears, but the partially written local file, the FTP stream and the server response are left open. The file stays locked and the connection lingers. On failure, all of these should be released.

Right now the download method declares outStream and ftpStream outside the try block, but response1 is a local inside it. It is assigned from reqFtp.GetResponse() and then supplies the stream. If anything throws after outStream = File.Create(mSaveFullName), or after the response is obtained, the catch block only shows the MessageBox and hides mLabel and mProgressBar. Nothing is closed. The saved file probably stays locked, so a retry or a delete can fail, and the FTP response keeps its connection until the garbage collector gets to it.

I'll move the response1 declaration up beside the other two and turn the existing line into an assignment, so the catch block can reach it. In the catch, before the message box, I close outStream, ftpStream and response1, each guarded by a null check, because the failure can happen before any of them exists. I wrap those closes in their own try with an empty catch so a second failure while closing can't hide the original error dialog or skip the UI reset. A test should force an exception mid-transfer and then check that the target file can be opened or deleted afterwards.